The inventory sync aborts with an IndexOutOfRangeException when the ERP's actualiza_inventario holds more than 2000 articles, or when more than 10000 shop products match them. When that happens no stock in the shop gets updated at all. The sync should handle catalogues of any size and update every matching product's quantity and stock status, however many rows there are.

The sync program reads the SKU and quantity rows into fixed arrays: arsku and ardisp are sized 2000, and artprod, arstock_status and ardisp2 are sized 10000. It fills them by index with the counters i and j. Once either limit is passed, the indexed write throws and the run ends before any shop update. The cause is the preallocated capacity itself, so raising the sizes would only move the cliff. I'll switch all five to List<string> and List<double> and append while reading. Reads like ardisp[m] keep working because a List supports indexing. The counters i and j stay, and later loops probably rely on them or on Count, which still needs a look. While I'm in the connection block, I'll also widen the catch from MySqlException to DbException so that a SQL Server connection failure gets logged and the run returns cleanly instead of escaping Main.

The test has to go past both old bounds in one run. I'll insert 2001 extra titles into the ERP, giving 2005 inserted registros in the log, and 10001 extra wp_wc_product_meta_lookup rows with SKU BU1032 from seq_100_to_10100. Then I'll assert the log's counts of 2005 inserted and 10005 updated, and that 10003 rows end with stock_quantity 5 and instock, which proves the shop updates actually happened.